The weapon icon animation misbehaves. Switching weapons quickly while an icon is still moving leaves the earlier animation running, so two slides can fight over the icon. The animation is also meant to stop once it has fully reached its target, but sometimes it never settles. The icon should slide cleanly to its target, the latest switch should take over from any earlier one, and the animation should end reliably.

The method that sets up the move resets animTempTime and calls StopCoroutine(AnimateIcon()) and then StartCoroutine(AnimateIcon()). AnimateIcon restarts itself the same way each frame. Passing a freshly created enumerator to StopCoroutine does not stop the instance that is already running, so a second switch leaves the first chain alive. AnimateIcon also keeps going while iconImage.transform.position does not Equals endPos. Lerp does clamp t at 1, but the position read back from the transform can miss endPos by rounding, so that exact comparison may never succeed and the coroutine keeps restarting.

My fix is to start and stop the coroutine by name, "AnimateIcon", because stopping by name does reach the running instance. The restart condition becomes animTempTime * IconSpeed < 1, which ends the animation on the clamped factor rather than on position equality. I also need to correct the doc comment, which claims the icon lands exactly on endPos. A test should switch twice in a row and check that only the newest animation runs, and check that the animation reaches its else branch once the factor reaches 1.